When a pause shield is set to block after a daily open goal and the user has picked a custom goal, the block never triggers as intended. The check compares today's opens against the placeholder value rather than the number the user typed. Blocking after the daily goal should use the custom goal when one is chosen, in both places where the shield's blocked state is decided.

Right now, in both spots that build the shield data, "blocked" is set to "true" when the first interval of the first schedule bucket is AlwaysBlock, or when AfterDailyOpenGoal is on and todayOpens >= dailyGoal. The unlock-time entry just above already treats 99999 as a "custom" sentinel and reads CustomUnlockTime instead. The daily goal probably follows the same convention, so when the user chooses a custom goal, dailyGoal holds 99999. The comparison then effectively never blocks, and the user's CustomDailyOpensGoal is ignored.

I'll mirror the unlock-time pattern. Where todayOpens is compared, I'll use int.Parse(pauseShield.CustomDailyOpensGoal) when dailyGoal equals 99999, and dailyGoal otherwise. Both comparisons need the same fix so the two code paths stay consistent. I'm keeping the parse inline rather than changing how dailyGoal is computed, because dailyGoal may be used elsewhere with its sentinel meaning. That still needs a look. One edge case: int.Parse throws if CustomDailyOpensGoal is empty or not numeric. I'm accepting that for now, the same way the unlock-time parse does, but the input side should probably guarantee a number. A test should set a custom goal, for example 5 with dailyGoal at 99999, and check that the shield is not blocked at 4 opens but is blocked at 5. It should also confirm that non-custom goals behave exactly as before.